The VoIP phone has three problems. First, the status sometimes jumps to "Connecting" after a call has already been answered, has failed or has been hung up, because the delayed status change fires anyway. Second, when a VoIP call ends, the program is never told where that call's recording is, even for calls that connected, so the recording is not picked up the way it is for the other phone. Third, a new VoIP phone should be ready to use as soon as it is created, with its SIP engine and event handling in place.

Right now, SetPhoneStatusConnectingTimer starts a timer when the user places a call. When the timer elapses, it calls SetStatus(PhoneStatus.Connecting) with no check at all. If the callee answers, the call fails, or the user hangs up before the timer fires, the status is overwritten with Connecting. It then stays there until some later event corrects it. The timer cannot know what happened meanwhile, so its handler has to look at the line itself. I will fetch GetLine(1) and only set Connecting when the line exists and its calling flag is still true. I'm not cancelling the timer from every answer, fail and hang-up path, because that spreads the fix across several handlers and could still race with an Elapsed callback already queued on the thread pool. A check inside the handler covers every case at once. The handler still stops and disposes the timer whether or not it changes the status. The updated comment says that Connecting now depends on line 1 still calling.

In the call-cleared path, OnCallEnded always passes Filename = null. The other phone now opens its audio and recordings through EnableVoice and DisableVoice and hands a file on at the end of a call. To match that, the VoIP phone should report a file when there was actual audio, which means when line.callEstablished is true. In that case I pass Utils.AppRecordingsDir() + "lastCall.wav". Calls that never connected keep a null filename, so nothing downstream tries to mix a file that was never written. Echo tests still raise no call-ended event, so that branch is unchanged. I still need to confirm that the VoIP recording really lands at that path, and that whatever consumes Filename copes with a fixed name being reused on every call.

The class also needs a constructor that creates CAbtoPhone, the LineConnections list and the callTimer Stopwatch, and subscribes the Abto events. Those events are OnInitialized, OnRegistered, OnPhoneNotify, OnEstablishedConnection, OnIncomingCall, OnEstablishedCall, OnClearedConnection and OnClearedCall. Doing this in the constructor guarantees the handlers are attached exactly once, before any initialisation can raise events. I should check that no other place still creates AbtoPhone or subscribes these handlers, or events would fire twice.

The using for PDUConverter serves no purpose in this file. The other phone refers to GsmComm.PduConverter, so I'll drop this import and make sure the file still builds without it.

Tests should pin down a few things. A call answered, failed or hung up before the timer elapses must never show Connecting. A call still ringing when the timer elapses must show Connecting. An established VoIP call must end with a filename under the recordings directory, and a failed or unanswered call must end with a null filename. Finally, a freshly constructed phone must have its line list, timer and event subscriptions in place.